Several comments in the report table-building code carry bare work-item tags such as W14645, W18330, W15616 and W13994. Some are appended to `if` conditions and some stand alone on a line. Nothing in the file explains what these numbers refer to, so they clutter the code and make the nearby comments harder to read. They should be cleaned out so the comments describe only what the code does. Comments that carry real explanation should keep their wording. The behaviour of the table generation must not change at all.

The multimode loss and MPO end-1 cases both check for `TestType == TestID.MultimodeLimit` to pick the "simple" limit name for TIA491 verification, and both have a trailing `// W14645` on the condition. The explanatory comment inside each of those blocks also ends with the same tag. The OTDR dynamic-rows comment starts with W18330. The note about special fail cases that don't produce ordinary OTDR warnings ends with W15616. The fallback that calls `UnitMgr.LengthParam` on `MeasValue` when `measVal` is null has a comment line that holds only W13994.

I will remove the tags and keep the descriptive text intact. Where a tag is the whole comment, as with W13994, I will drop that line entirely. The comment just above it already explains that the primary value parameter is used when Measured is absent, so no explanation is lost. I considered rewording the comments to say what each ticket was about, but I don't have that context. Guessing would add inaccurate history, so a plain deletion is the honest option.

This only touches comments. The conditions, the `firstCol` assignments, the `testIDs` array and the warning lookup stay exactly as they are. The main risks are editing part of an expression by accident or leaving a stray `//` behind, so I will recheck each edited line for correct syntax and intact logic. No new tests are needed. A build plus the existing report-generation tests should show identical output, since compiled behaviour cannot differ. I may also search the rest of the file for other W-numbers so the cleanup is consistent, but I will only change the occurrences I am sure are bare tags.